The Matterhorn resources namespace is moving from PdfLib.Matterhorn.Properties to FENREZA.Matterhorn.Properties. The standard-structure-remap check still imports the old namespace and fully qualifies its Caption with it. It needs to point at the new namespace so it keeps compiling and shows its localized caption.

Today this check imports PdfLib.Matterhorn.Properties. Its Caption returns PdfLib.Matterhorn.Properties.Resources.CheckCaptionStandardStructureTypeIsNotRemapped, written out with the full namespace. Once the resources live under FENREZA.Matterhorn.Properties, both the using directive and that fully qualified reference break. Updating only the using would not be enough, because the qualified name bypasses it.

The smallest consistent fix is to change both spots to FENREZA.Matterhorn.Properties and keep the fully qualified style the sibling checks use. I could shorten it to Resources.X, but matching the pattern used across the other checks (PrivateTag, RTTag, SpanTag and so on) keeps the rename mechanical and easy to review. Id, UAWeight and the resource key name stay unchanged.

Other files probably still reference the old namespace and still need a sweep. A build plus a check that the caption resolves to non-empty text is the meaningful test.